When an employee is transferred, processing the new branch from the transfer date onward fails. A night-shift employee's previous day has no attendance register row at the new branch, and the run returns False. Transfers should process the new branch normally, with correct minutes for the nights worked there.

Right now, in the yesterday-handling step of cls24HoursSimpleProcess, a zero from objFenrotoDataHalper.GetAttendanceRegId always throws with ErrorLog. The Catch then turns that into a False result. After a transfer, though, the day before Transfer_Date is registered under the old branch, so looking it up with cBranchId properly finds nothing. That is a legitimate empty result, not a failure, and treating it as an error stops the whole TransferStart run. A real lookup failure also returns zero, so I can't just ignore zero. I'll use the helper's ErrorFlag to tell the two cases apart: with the flag set, I still throw as before; without it, I return True and do nothing more for yesterday. A missing shift row still throws and ends as False.

A test should seed a night shift at the old branch ending the day before the transfer, plus its register row there. Then it should transfer to a new branch with a different night shift and seed two nights of punches. TransferStart must return True, and the per-day minutes for both nights at the new branch must match what the punches imply. I should also check that the helper really leaves ErrorFlag clear when no row is found.